A report for a culvert with exactly 12 lots lists only 11 of them on its first screen, and the twelfth spills onto a continuation page. The first screen has room for twelve lots, so all twelve should appear there. Next should still lead on to that culvert's totals screen (Total Area, Weighted C and Q). Culverts with more lots should keep their continuation pages. As it stands, a common lot count is split awkwardly across screens and the report reads inconsistently.

Right now Print2Screen resets Module1.ScreenPage to 0 on every pass of the lot loop. It leaves the loop once intX reaches 11. When it does, it shows frmReport, plans the continuation pages through DetDisplayInfo and leaves ScreenPage at 1. A 12-lot culvert therefore always takes that exit after drawing indices 0–10, and the twelfth lot goes to a later page. There is a second branch that clears Module1.LotEQ12, shows the form and sets ScreenPage to 2. It is probably meant for the case where the twelfth lot has just been drawn, but the earlier exit at 11 gets there first.

My fix is to raise the early exit from 11 to 12, so the first screen lists indices 0–11. A 12-lot culvert then completes its lots and reaches the ScreenPage 2 branch. That branch returns without planning any further screens, which would leave Module1.ToDisplay empty or stale for Next. So I also call DetDisplayInfo with Conversion.Str(index) and CountIndex there, the same way the early exit does. Its LotCount of at least 12 still holds on both paths.

Some things stay the same. Totals are still drawn only when 11 or fewer lots are listed, and CountIndex 0 still leaves ScreenPage untouched. Culverts of 13 or more lots now list twelve lots before the early exit and still end at ScreenPage 1. I'll update the doc comments to say the first screen holds 12 lots and that CulvertLot may be read up to 12 entries. A stale remark about the 11-lot limit in the caller should be corrected as well. The report form probably needs room for the extra row, and its navigation should be checked at the ends of the culvert list.

A test should build a 12-lot culvert and run the report. It should expect ScreenPage 2 and an enabled Next, and pressing Next should reach page 0. A 13-lot culvert should still start at page 1.